In the text object's property dialog, the data tab edits the object's own data items directly. If I change a row's content or source type and then press Cancel, the object still carries the edits. The barcode dialog has the same fault. A second problem: when the object's stored font isn't installed on this machine, opening the dialog and pressing OK silently replaces that font. Cancel should leave the object's data items exactly as they were, and OK should keep a stored font even when it is not installed.

Right now each grid row's Tag is the very LabelDataItem held in _obj.DataItems, so any edit made through the row changes the object at once. Closing without OK has nothing to undo. The default row created when the grid is empty goes into _obj.DataItems right away, by design, as the same instance the row holds. So later edits to that row leak through as well. My fix is to give the rows clones of the existing items, and to write back a clone of the default item. Then changes reach the object only through ApplyTo on OK. I'd rather do this than snapshot and restore on Cancel, because every way of closing without OK is covered for free.

Cloning has a knock-on effect in FindSharedSource. It searches the rows first and then scans _doc.Objects. That scan used to find _obj's own items, and they were the same instances as the rows, so ReferenceEquals against cur kept an item from matching itself. With copies, _obj's originals are different objects that share cur's SharedName, so the scan would match cur's own original and treat it as a source. The fix is to skip _obj in the document scan, since its items are already represented by the rows. The barcode dialog has the same row setup and the same lookup, so it needs the matching two changes.

For the font, setting _cboFont.Text to a name that isn't in the list probably doesn't stick, so I add the stored name (or the 黑体 default) to the items when it's missing. The test should cover both dialogs. It edits the sub-content and switches the source, closes without OK, and asserts that the item's Text and Type are unchanged. It then presses OK on a text object with FontName "NoSuchFont" and checks that the name survives.